The paging of dynamic tables with header rows in the PDF output is wrong in several cases. When the table does not use dynamic location, the header height is taken off the first page twice, so rows break too early. When everything sits on one page, the footer is sometimes pushed onto a page of its own even though it would fit. A header that runs over more than one page gets its parts mixed into the wrong pages. A table with no rows can crash while the footer is placed. Tables should paginate correctly in all of these cases.

Right now the branch that runs when the header fits on the first page always takes headerHeight off sizeOnFirstPage.Height. Its own comment says that without dynamic location the same subtraction happens again in the block below, so a statically placed table loses the header height twice. I want to make that else branch conditional on dynamicLocationData.ApplyDynamicLocation, so each mode subtracts it exactly once. Taking it out of the later block would also work, but that block is the one the static path relies on, so I leave it alone and fix the path that duplicates it.

The footer check compares iterationRowsHeight + footerHeight with availSizeOnLastPage.Height. When rowsCountOnIteration.Count == 1, the last page is also the first page. I think the available height there has already had the header taken off while the header is counted again elsewhere, so a footer that fits gets forced onto an empty extra iteration. In that single-iteration case I give headerHeight back to the allowance. I am inferring this from how the first-page size is computed, so it needs checking against the code that builds availSizeOnLastPage.

In the header-splitting loop, a header chunk that fills a page resets iterationHeight and headerRowsCount but never moves iterationCount on. So later header pages and the data rows can share one iteration index. I increment iterationCount when the row was added and it is not the last header row. The data-row merge rule then has to change with it. It currently only adds a new entry when headerOnFirstPage is set or the dictionary is empty. Otherwise it merges into the last header iteration, which becomes wrong once the header spreads over several entries. Using rowsCountOnIteration.Count <= iterationCount means there is no entry yet for the current index, so a new one gets created.

Last, footer placement reads rowsCountOnIteration[Count - 1] without a guard, which throws for a table with no iterations. I seed an empty IterationRowsInfo(0, 0) at iterationCount first. Tests should cover a static-position table whose first-page row count includes the full area minus one header height. They should also cover a one-page table whose footer stays on that page, a header long enough to span pages getting distinct iterations, and an empty table not throwing.